The VSS backup code has small bits of clutter that make it harder to read. Drive letters are picked by turning a character into an int and back again. One call uses a fully qualified type name that a short name would cover. There is a stray double semicolon, and some methods store a return value in a temporary variable only to return it. I want this tidied up with no change in behaviour, so that later work on the mapping and restore paths is easier to review.

In MapVssVolumeToDrive, the code starts from Convert.ToInt16('Z'), stores the result in an int and counts down until IsDriveFree accepts the letter. It calls Convert.ToChar on every use to rebuild the "X:" or "X:\\" string, and it does this three times. A char local can be decremented directly, and concatenating a char with a string already yields the letter. So a plain char set to 'Z' gives the same strings without the round trips. The loop still has no lower bound, exactly as before. I'm not adding one here, because this is meant to be a pure cleanup. The sibling MapVssVolumeToDrive in the other class has the same int-and-cast pattern, so I'm converting it the same way to keep the two consistent.

The other edits are mechanical. The retry back-off can call Thread.Sleep(retryCount * 5000) through the short name. That probably relies on System.Threading already being imported, and I need to confirm that before building. The HRESULT-to-string method has a redundant second semicolon after its return. UnmapVolumeFromDrive can return DefineDosDevice's result directly, and the wrapper's VssExchangeRestore and VssExchangePostRestore can return the helper's uint without a temporary.

None of this should change observable results. A useful test mocks or stubs drive availability so that, for example, only Z and Y are taken. It then checks that shadowVolumesMap receives "X:\\" for the upper-cased volume name, and that the retry and unmap paths return the same values as before.